ExistsById on the CSV helper returns true for any elnolinId once a "null" default row is present, even if that id has no row of its own. Callers use it to check whether an id really exists, so it should be true only when a row with that exact elnolinId exists. A lookup of "null" itself should still succeed.

Right now ExistsById looks for a row whose elnolinId matches elnolinIdTmp. If it finds none, it falls back to the row whose elnolinId is "null" and then returns tcp != null. That means any missing id counts as existing as soon as the default row is there, and the doc comment says so openly. The fallback is useful for fetching a default value, but it is wrong for an existence test. The smallest fix keeps the lookup and fallback unchanged and adds a condition to the return: tcp.elnolinId must equal elnolinIdTmp. A fallback hit then counts only when the caller asked for "null". I would rather do that than drop the fallback, which probably shares its shape with the getter.

The same pattern with a -1000 or "null" default appears in many sibling helpers, and each needs the same check and an updated comment. The doc summary here needs rewording too. Tests should cover three cases: an absent id with a "null" row present returns false, "null" itself returns true, and a present id returns true.